The viewer's menu bar offers only a File menu. Everything else works only through keyboard shortcuts. That includes single or two-page spreads, right or left binding, inner-archive extraction, digit-aware sorting, folder skipping, wrap-around, dark or light mode, bookmarks, favourites, theme choice, the shortcut editor and the language switch. A user who doesn't know the keys can't discover or change any of it. I want these reachable from the menu bar, under View, Operation, Theme and Other menus. Items that reflect a state should show a check mark matching the current setting.

Right now the designer file builds a menu strip with a single top-level entry, menuFile, which holds Open, Reload and Exit. Every other behaviour of the viewer is reachable only through key handling and the ShortcutModel. Nothing on screen tells a user that a spread mode, a binding direction or a theme exists, let alone which one is active.

My plan is to split the work between the designer file and the form's code. The designer file gets the fixed skeleton. That means four new top-level items placed after menuFile: menuView ("表示"), menuOperation ("操作"), menuTheme ("テーマ") and menuOther ("その他"). It also gets the static leaves that need their own Click handlers: menuBookmark, menuFavorite, menuCustomTheme, menuShortcut, menuShortcutList, menuJapanese and menuEnglish. The View menu's contents are pairs of opposite states, each with a getter and a setter on Viewer, on the theme model or on the form itself. Writing fourteen near-identical designer entries and handlers for them would be noise. So I leave menuView empty in the designer and let an InitMenu method in the form fill it from a table of text, IsChecked and Change. The same goes for the operations list and the theme list, because both come from data. I place menuOperationSeparator and menuThemeSeparator after the fixed items so the generated items can be appended after a visual break.

I keep the alternative in mind: a single toggle item per option instead of a pair. I'm rejecting it because a pair matches how the options are phrased in Japanese, and because the check mark then reads naturally. Exactly one item of each pair is ever checked. Each generated item is registered in a _checks list with its predicate, so one refresh pass can update every check mark after any change. That pass should run whether the change came from a key or from the menu. It also needs to cover menuFavorite, whose checked state depends on the open file and the FavoriteModel.

The main edge case is the archive options: inner-archive extraction, digit matching and folder skipping. Changing these means the file has to be extracted again. So each Change delegate returns a bool, and the click handler calls Viewer.ReOpen only when that bool is true and a file is actually open. Clicking the option that's already active should report no change, so it doesn't re-extract. The other View items return false and simply re-render the page through ShowPage, UpdateView and UpdateTheme. The designer only wires the click events. The handlers menuBookmark_Click, menuFavorite_Click, menuCustomTheme_Click, menuShortcut_Click, menuShortcutList_Click, menuJapanese_Click and menuEnglish_Click have to exist in the form. The form also gains _favoriteModel and a _historyModel. The history model probably supports reopening the last file when the viewer starts without a path.

Menu texts are Japanese literals here. The language items presumably relabel them, and I still need to check how the existing localisation path handles designer-set Text.

Tests should drive the real form through PerformClick, finding View items by their text. Choosing 見開き should change the page label to "2 | 1 / 4", and 左綴じ should flip it to "1 | 2 / 4". Both choices should survive a restart, with the check marks agreeing. Switching to 内部書庫を展開しない should re-extract the file down to "1 / 1", while choosing the already-active option leaves the page alone. The bookmark item should add and then remove a bookmark. The favourite item should toggle both its Checked state and the stored favourite. For the dialogs behind the Theme and Other items, a helper that waits for the modal form and closes it lets those paths be exercised too.